When validation finds an empty or zero field that is a DataGridView, focus moves to the grid and the current cell is set in its first row. The column it picks comes from what is on screen at that moment, not from the grid's visible columns. The cell should land on the first visible column in a stable way, and it should be picked the same way the grid's other code picks columns.

Right now, when ZeroFound names a DataGridView, I take the column from Columns.GetFirstColumn(DataGridViewElementStates.Displayed). Then I set CurrentCell to (dc.Index, 0). "Displayed" depends on the scroll position and on the layout state at that moment, so the chosen column can change. Elsewhere the grid code now builds its first and last columns from MeGrid.Grid.VisibleColumnsOf(...), taking FirstOrDefault and LastOrDefault. I want this spot to use the same source, so the focus target matches what that code treats as the first visible column. Building a different query here would let the two drift apart.

One edge case: FirstOrDefault returns Nothing when the grid has no visible columns, and dc.Index would then throw. The old call had the same weakness, since GetFirstColumn can also return Nothing. The row index 0 also needs at least one row. A test should check that CurrentCell ends up in row 0 of the first visible column even when that column is scrolled out of view. It should also check that a hidden leading column is skipped.